In the document position editor, choosing a product through the product search leaves the grid out of date, because it does not refresh for the newly chosen product. Separately, saving a position that has no product throws a null-reference error. The grid should reflect the selected product, and saving without a product should not crash.

When the search returns exactly one product, the code sets _position.Product to si.SelectedProductList[0] and calls FillProductToControls. The grid is not rebuilt, so it keeps whatever it showed for the previous product or for none. Calling InitGrid right after filling the controls brings it in line with the new product. I am not adding the call to the other branch of that if, whose body I have not looked at closely. That branch probably deals with the multi-selection case and needs a separate look.

In the save path, the else branch forces expAmout to 1 for S and E product types. It reads _position.Product.product_type_id without checking whether Product is set, so a position with no product throws. I add a null check before that test. When Product is null, the typed amount goes into Expected_amount unchanged. Tests should cover three things: the grid reinitialises after a single product is selected, saving with a null product does not throw, and S/E products still get 1.